The turret fire button in TurretPosition1 misbehaves. Its size and position are based on a screen size read while the object is constructed, which may not be the real screen yet. With several fingers down, a second touch elsewhere clears the pressed state of the button. Both should be fixed.

Today SW and SH are field initializers reading Screen.width and Screen.height, so they run when the MonoBehaviour is constructed rather than once the scene is live. Unity doesn't reliably allow Screen access at that point, and the values may not reflect the actual display. Moving both assignments to the top of Start, before rectFire is built from them, fixes this while keeping the values fixed afterwards. A resolution change after Start still isn't picked up, which matches how the sibling scripts behave. HealthBarScript, tankinside, TurretPosition and TurretPositionAutoShoot need the same move.

In the touch loop, each touch writes istexFire, so the last touch wins. A touch on rectFire followed by one outside resets the texture. Breaking out of the loop as soon as a touch hits the button keeps the pressed state. A test should cover two touches, one on the button and one elsewhere, in both orders.